When a new document is opened or the current one is reset, search highlights from the previous search can apparently linger, because only the stored list is emptied. Resetting should clear highlights completely. The password unlock action should also have one definition shared by the button and the Enter key.

In the reset path, the code cancels `_searchCts`, clears `_matches`, sets `_matchIndex` to -1 and empties `MatchText`. For highlights, though, it only calls `_highlights.Clear()`. If anything else depends on that collection, such as overlays drawn on the page slots or a redraw trigger, emptying the list directly probably leaves it out of date. I route the reset through `ClearHighlights()` so that clearing goes through one path and does not rely on the list alone. I still need to check that this helper does everything the old call did, and that it behaves correctly when it runs before the `_slots` images are disposed and `_slots` is cleared.

Separately, `UnlockButton.Click` and the Enter handler on `PasswordBox` each build the same `OpenAsync(_lockedPath!, PasswordBox.Text ?? "")` call. I define that call once as a local `Action unlock` and pass it to both. The text is still read when the action runs, not when it is created, so behaviour is unchanged. A test should check two things. First, after a search with matches, a reset leaves no highlights at all. Second, clicking Unlock and pressing Enter both open the locked file with the current password text.